The compressed-message send path copies ReliableChannelId into a throwaway local before sending, and logs that copy on failure. The extra variable is needless noise. Remove it so the send and its error log plainly use the reliable channel, with behaviour unchanged.

In the send path, after compressing the message, the code assigns ReliableChannelId to a local tempChannelId. It then passes that local to NetworkTransport.Send and uses it again in the warning that reports a failed send. The local is never changed between those two uses. The comment right below it already says everything here goes on the ReliableSequenced channel. So the indirection hints at per-message channel selection that doesn't exist, and it makes a reader wonder whether the channel could differ.

I'll drop the local and reference ReliableChannelId directly in both the Send call and the LogWarning format arguments, and keep the comment. Behaviour is identical as long as ReliableChannelId isn't modified concurrently between the two reads. I'd still want to confirm that nothing reassigns it mid-call, though it's probably set once at setup. No other callers need to change. The error check and the disconnect handling that follow stay as they are. A test would only need to confirm that sends still go out on the reliable channel and that a failed send logs that same channel id.